The discipline preset tables and a few local variables are named inconsistently and misleadingly. The national multi-event presets call the attempt count `Tries`. The athletics presets call the same fields `Kind` and `Format`. The seeding code expects `ScoreMode` and `Attempts`. In the team-scoring loop, a list of places is named `usedDistances`. The task is to align the names so the preset tuples read the same everywhere and each variable says what it holds. Behaviour must not change.

In this file `DisciplinePresets` is typed as a tuple of `Name`, `Mode` and `Tries`. The seeding helper `SeedNmDefaults` takes `Name`, `ScoreMode` and `Attempts`, and the athletics presets use `Name`, `Kind` and `Format`. Tuple element names don't affect conversion, so all of this compiles. Still, anyone reading the tables has to work out that "Tries", "Format" and "Attempts" mean the same thing. I'll settle on `(Name, Mode, Attempts)` for every preset table and for the `SeedNmDefaults` parameter, and update that method to read `item.Mode`. In the team totals code, `usedDistances` actually holds places taken from the per-discipline place map: it orders them ascending, takes `cutoff` of them and sums them. Renaming it to `usedPlaces` makes both the sum and the `missing` count read correctly.

This is a rename only. The values, the ordering, the `cutoff` logic and the penalty branch for "fixed" or "field" all stay as they are. The alternative is to add a named record type for presets. That would touch more call sites than this needs, so named tuple elements are enough. Any code that still reads `.Tries`, `.Kind` or `.Format` on these tables will fail to compile, so I need to search for those uses. Existing scoring tests for team totals and for preset seeding should pass unchanged.